The test cleanup that deletes leftover receipt drafts throws a NullReferenceException when any stored RECEIPT document has no QR code. Cleanup should skip those documents and still delete the "R-W" drafts, so the teardown stops failing and later tests do not start with leftover state.

The teardown removes "BOX-" item drafts, then walks every document that DocumentLocalDatabaseRepository.Instance.RetrieveDocuments("RECEIPT") returns and deletes those whose QrCode starts with "R-W". It calls d.QrCode.StartsWith directly. A receipt saved without a QR code, probably a blank draft that another test leaves behind, makes the filter throw. That stops the loop partway, and Dispose() at the end of the method never runs. I'll make the predicate null-tolerant with d.QrCode?.StartsWith("R-W") == true, so a null code counts as "not ours" and the document is left alone. The other option is to filter out nulls in a separate Where. That gives the same result but is wordier.

The item loop uses i.QrCode.StartsWith the same way. It may need the same guard, but I haven't confirmed that items can have a null QrCode. A test should store a RECEIPT document with a null QrCode next to an "R-W…" draft, run this cleanup, and check three things: no exception is raised, the "R-W" draft is gone, and the null-coded document is still there.